The command filter that intercepts Escape, copy, cut and paste matches commands against bare numeric IDs such as 0x67, 15, 16 and 26, with only trailing comments saying what they mean. That is hard to read and easy to get wrong when the filter is edited. The IDs should be expressed in a self-describing way that plainly names each command, while the filter's behaviour stays exactly the same.

The Exec handler switches on nCmdID in two places. In one branch, which is probably the VSStd2K command group, 0x00000067 is treated as Escape and is swallowed only while PopupOpen is true. In the other, which is probably the VSStd97 group, 15, 16 and 26 are copy, cut and paste. Copy raises its event and forwards to NextTarget. Cut creates a record only when the popup is closed. Paste is never forwarded. Those literals are the standard shell command IDs, and VSConstants already names them as VSStd2KCmdID.CANCEL (103, which is 0x67) and VSStd97CmdID.Copy, Cut and Paste. I will use those enum members cast to uint in the case labels, since nCmdID is a uint.

I prefer the SDK enums to declaring private constants in the class. They carry the authoritative names, and they make it obvious which command group each switch belongs to. The values are identical, so no logic, comment or forwarding rule changes. It is still worth checking that each switch sits under the right guid comparison, because CANCEL belongs to VSStd2K while Copy, Cut and Paste belong to VSStd97. A test should confirm that Escape with the popup open is swallowed, that copy and cut still reach NextTarget, and that paste still does not.